When the assistant sets a customer configuration through the CustConfig property, the value goes nowhere useful. The getter still reads the old one from the parent's ConfigInfo. Switching back to a production type without branches should therefore clear the earlier customer, but it keeps it instead.

The CustConfig getter reads the CustomerConfig from the ConfigInfo object held in WorkItem.Parent.State["ConfigInfo"]. The setter writes to a different key, State["CustConfig"]. So an assignment never reaches the object the getter, and probably the rest of the workflow, reads. The existing doc comment even admits that the value set here is not read back. Any code that resets the customer by assigning a fresh or empty config through this property is silently ignored. That would explain why a stale customer survives a switch of production type.

I'll have the setter cast the "ConfigInfo" state entry and assign its CustomerConfig, so reads and writes share one source. I'll also rewrite the comment to match. I won't keep the separate "CustConfig" key or make the getter read it. That would split state between two places, and callers already use config.CustomerConfig directly. The cast assumes "ConfigInfo" is already in the parent state, which the getter assumes too. Whether the type-switching code sets the property with a cleared config still needs checking.

A test should choose a branched type, pick a branch and customer, then call ChooseProductionType("2"). It should then assert that branch.Check() is not null and that config.CustomerConfig.Customer is null.